The display screen's setup, penalty-handler and options code, plus similar code in sibling screens, is full of throwaway alias locals named `withBlock`, `withBlock1`, `withBlock2` and so on. These names say nothing about what they point to. Readers have to scroll back to learn which handler or options object a line is touching, and that makes mistakes in future edits more likely. I want these blocks to read plainly, naming the object they act on. Nothing the screen does should change: the same bindings, colours, fonts and keys should be applied in the same order.

In the form's initialisation, each handler is configured through a local alias taken just before its block. m_oMainClockSourceSelector gets its three sources and current source that way, and the main clock, left and right score, period and goal handlers get their Source, Controller and LED bindings the same way. The penalty-handler helper works like this too, nesting aliases for the new PenaltyHandlerInfo and its two sub-handlers. So does the PenaltyListHandler parameter. The options routine aliases m_oScoreboard.Options once and then reads dozens of colour, font, text and key values through it. None of these aliases adds anything, and the numbered suffixes make the code hard to follow.

Where the alias stands for a field or parameter used only a few times, I'll write the member directly, for example m_oLeftScoreHandler.Source, or NewPenaltyHandler.PlayerNumberHandler.AddLEDNumber. The options routine is different. It reads from m_oScoreboard.Options many times, so inlining the full path would bloat every line and re-evaluate the property chain each time. There I'll keep one local and just give it a real name, oOptions. That keeps the single evaluation and makes each line readable. I'll leave the surrounding brace blocks as they are. They're harmless, and removing them would only widen the edit.

I have to be sure this is a pure rename. For reference types, an alias and the field point to the same object, so calls and property sets land on the same instance either way. The one case that would behave differently is a value type, where the old alias would have been a copy. That matters most for PenaltyHandlerInfo, because the helper sets its handler fields and then adds it to PenaltyHandlers. It is probably a class, since otherwise the old code would have stored a struct whose assignments went to a discarded copy. I'll confirm its declaration before relying on that. I also need to check that nothing inside these blocks replaces the field mid-block. Setting CurrentSourceSource calls MainClockSourceSelector_SetSource, which rebinds the clock handler. As far as I can tell it doesn't reassign m_oMainClockSourceSelector, but I'll look to be certain. Otherwise the direct reads afterward would hit a different object than the alias did.

The ref-passing calls stay as they are. AddLEDTime(ref ledtMainClock) and AddLEDNumber(ref lednLeftScore) already pass the field directly here, and the penalty helper passes its own parameters by ref. The indexed PenaltyTimeHandler is still set through set_PenaltyTimeHandler with the same index and value. Comments that explain ordering, such as the one saying the collection is cleared before the exclusions for a step are added, stay next to the statements they describe.

The same pattern exists in the other scoreboard screens. Their initialisation, ApplyOptionsPenaltyHandler and UpdateHighlightVisible use the same numbered aliases, and one takes a ref local of the selector. Those get the same treatment so the screens stay consistent. Property setters that wire DataChanged events through an alias also need to keep their exact order: unsubscribe from the old value, assign the new one, subscribe to it. I'll review each of those with care rather than mechanically.

Since behaviour must not move, a test should pin down observable state after setup and after applying options. The selector should report the scoreboard's MainClockSource as current. The score and period handlers should hold the expected Source and Controller. Each penalty list should have its player-number and time handlers at indices 0 and 1. After the options routine runs, the labels should carry the option texts, colours and fonts, and the ClearKey values should match KeyClearValue on the score, period and penalty handlers.